On Linux and macOS, if the scan service is killed, it leaves its pipe socket file behind. The next service start cannot claim the pipe name. It keeps logging that another process holds the name and retrying, even though nothing is listening. The service should start cleanly after a crash or kill, and it should still refuse to take over a name that a live instance serves.

In AcceptLoopAsync, when claimExclusive fails to claim the name, the code assumes another process holds it. It calls NotePipeNameHeldByAnotherProcess and retries after one second. Off Windows, .NET backs a named pipe with a Unix domain socket file. For a relative name that file is probably CoreFxPipe_ plus the name in the temp directory, and a rooted name is probably the path itself. A killed process never unlinks the file, so every retry fails in the same way and the service never comes up.

Before logging, I'll try to connect to that path with a plain Unix socket. If the connection succeeds, a live server owns the name, and the existing path should log and retry. Only ConnectionRefused means no listener, and in that case I delete the file and retry the claim at once. Any other error, or a failed delete, falls back to the old behaviour. Deleting the file without probing first would steal the name from a running instance. This check applies only when not on Windows. A test needs a real stale socket. .NET's Socket unlinks its file on close, so the service-start fixture should bind and close through libc before the service starts, and then check that the service still claims its name.